A magic card that lowers HP can never kill anything. However large the negative value, the target is left at 1 HP. When a timed HP effect expires, the lost HP is also handed back to the unit. Damage cards should be able to bring a unit or building down to 0 so that it dies and is cleaned up. A unit that has died should not get stats restored afterwards.

At the moment ChangeStat clamps HP between 1 and MaxHP. A large negative HP effect therefore stops at 1, and the target survives with a sliver of health. OnUpdate in SkillSpawnerSystem ages each timed effect. When the effect runs out, it calls ChangeStat with the negated value on any entity that still exists and has RoleData. For a damage card, that means the HP comes back once the duration ends. Lowering the floor to 0 fixes the first problem, and ChangeStat still returns the amount actually applied. That matters because the reversal works from the stored value. But on its own the lower floor would let an expired effect revive a dead unit, since the entity may still exist while its death is being handled.

So before the reversal, I skip the entity if its HP is at or below 0. I considered removing the timed entry the moment a unit dies, but the reversal is the one place that touches the entity, so checking there is simpler. Other systems presumably put a unit with 0 HP into the Dead state and destroy it later. That is worth confirming. A test should play an HP card at -9999 with a 1-second duration on an enemy. It should check that HP is 0 right away and still 0 after the duration, that the state is Dead, and that the entity is gone a little later.